The calling application expects some shorter or differently typed forms of the static CaptureManager API that the library does not provide today, so some of its calls do not compile. It calls CreateCamera with only a device ID, SetProperty without the auto flag, and PausePlayer and ResumePlayer without the mute flag. It also expects EnumerateMoniter to return an array rather than a sequence, and it needs a way to raise the OCR-finished notification to subscribers. The library should accept these forms and keep the existing full signatures working.

Today the static facade on CaptureManager exposes only the full-argument forms. CreateCamera needs a CameraSetupInfo. SetProperty needs bAuto. PausePlayer needs bMute, and ResumePlayer needs both pos and bMute. Each of them forwards straight to the instance method. EnumerateMoniter is declared to return IEnumerable<MonitorInfo>, so callers that index it or read its Length fail. There is a private OnOcrFinishedDelegate type, but nothing public raises OcrFinishedEvent.

I plan to add plain overloads rather than optional parameters. The existing signatures carry MarshalAs attributes on their bool arguments and return values, and I don't want to change them. An optional parameter would also compile its default into every caller. The short forms forward to the same instance methods with fixed values: a new CameraSetupInfo for CreateCamera, and false for bAuto and for bMute. That matches what callers that omit those arguments appear to intend. For EnumerateMoniter I'm only changing the declared return type. The body still returns _instance._EnumerateMoniter() directly, so that method probably has to yield a MonitorInfo[] now, and I still need to check it. OnOcrFinished follows the pattern of the other callback raisers: it invokes OcrFinishedEvent only when something is subscribed.

Other call sites move with this work. The editor now passes ref instead of out to GetProperty, which matches the library's ref signature. Tests should pin down a few things. Each short overload must reach the instance method with false, or with a default CameraSetupInfo for CreateCamera. The full-argument overloads must still resolve as before. EnumerateMoniter must hand back an array. OnOcrFinished must not throw when nothing is subscribed, and it must deliver the given OcrInfo to a subscriber.